The calculated plate sizes come out far too small whenever an anchor sits away from the centre. For a round plate, an anchor at (30, 40) with a 10 mm hole should need an outer length of 124 (radius 50 plus edge distance 12, doubled) before rounding, but the calculation returns roughly 100. The annular plate has the same problem on both its outer length and its inner diameter. Undersized plates would leave anchors too close to the edge, so the outer and inner dimensions need to follow the intended geometry exactly.

The round-plate length `maxPlattenlaenge` and the annular-plate values `maxPlattenlaengeAP` and `maxPlattenBreiteAP` all start from the anchor's distance to the centre, the square root of X² plus Z² from `MyPosition`. The brackets are wrong, though. The closing parenthesis of `Math.Sqrt` comes after `plattenrandabstand`, so the edge distance is added to or subtracted from the squared radius under the root instead of from the radius itself. In the comment's example, 30² + 40² = 2500. Adding 12 under the root gives about 50.12, which doubles to about 100.24 instead of 124. Because the edge distance is small next to a squared radius, the error makes the plate almost ignore the edge distance. For the inner diameter it means the hole barely shrinks.

The fix is to close the square root right after the sum of squares. The edge distance is then added to the radius for the outer length and subtracted from it for the inner diameter, and the result is doubled as before. I keep `roundUp` with its steps of 0.2 and -0.2 and leave the surrounding logic alone, and I drop the redundant outer parentheses around the product. The comments already describe the intended formula, so they stay as they are. The two outer-length expressions should stay identical so that the "exactly as for the round plate" claim remains true.

One edge case needs a look. When an anchor lies within the edge distance of the centre, the inner diameter now becomes negative. Before, the value under the root stayed positive in most such cases. I need to check how `roundUp` handles a negative value with a negative step, and whether later code expects a non-negative inner size. A test should pin the comment's example: anchor (30, 40) and edge distance 12 give 124 before rounding for the outer length and 76 for the inner diameter. It should also check what rounding does to both values.